The sequencer's device event log builds its detail text from the device pause state. The pause states are being reworked, and "Waiting" no longer describes the state it covered. The log needs to keep working with the revised states. Paused devices should still get a detailed entry. Every other state should still add an entry, with an empty detail.

The switch on DeviceStateMachineInt.PauseStates in the sequencer log code formats a detail string for Paused and Waiting. It leaves the detail empty for Standing and End. After the switch it always adds a LogDeviceEvent. The pause-state enum is being revised in other files. What was called Waiting is now PauseRequested, so this switch has to follow that name. The Standing and End cases only fall through to an empty detail. Rather than keep naming members whose names or presence may change, I'll collapse them into a default branch. That also means any state added later gets an empty-detail entry instead of silently missing a case. The "Standing and End" comment should probably be reworded to match.

A default branch does hide new states that might deserve their own formatting. I accept that because the logging behaviour for those states is just an empty string. The log.Add call after the switch stays as it is, so every device still produces an entry. A test should check three things. Paused and PauseRequested produce the "index. - function - ..." detail. Every other enum value without its own formatting case gives an entry with an empty detail. One entry is added per device.